Queries fail when a user's search condition contains a curly brace, for example a literal value with "{" or "}". The generated WHERE fragment is embedded in SQL text that is later used as a format template, so braces break formatting or corrupt the SQL. User-entered conditions with braces should just work.

Here the component WHERE text, componentWhere and compWhere, is spliced into a SQL string builder and into componentsTable via the "__AND_COMPONENTWHERE_" placeholder. In the sibling code that string is later passed to string.Format as the template, and probably the same happens here. Any "{" or "}" from a user-entered condition value then gets read as a format item. That throws a FormatException or pulls in the wrong argument. The fix is to double the braces in the user-derived fragment only, at the point where it is appended. The template's own placeholders, such as {0}, still need to work, so escaping the whole built string or swapping string.Format for plain concatenation would take more rework.

Order does not matter. Doubling "{" and then "}" is safe because neither step creates the other character. For compWhere the escaping comes after the "AC." stripping. The same pattern goes into the other query builders that append wheres, whereCluase and whereString2 ahead of string.Format. A test should use a condition value that holds "{0}" and a lone "}", and check that the final SQL has them literally.